The water valve class no longer fits the current entity framework. Its elevation and complex-option members are not tied to the `IElevated` and `IGridComponent` contracts, so code that works through those interfaces cannot reach them. Some references now resolve ambiguously or point at names that have moved. The valve also has no defined way to be installed into a network or a site.

I want the valve to satisfy those contracts. It should install into a water network, taking a fresh name if its name is already used there. Installing it directly into a site should fail with a clear error. The missing-source-node message should use the ordinary error category.

Right now `WaterValve` has `CheckElevation`, both `ConvertElevation` overloads, `IsInComplexOption` and `ComplexOption`, but none of them carry an `Implements` clause. Anything that handles a valve as an `IElevated` or an `IGridComponent` therefore cannot reach these members. The same gap is being closed in the sibling entities. The storage tank, for example, is having its elevation events wired to `IElevated`. So I bind each of these members to its interface member explicitly, keeping the current bodies. `ConvertElevation(toSys)` still delegates to the two-argument form using `myWaterNet.UnitSystem`.

The elevation and operation-source-node setters call a bare `BuildChangeDescription`. This file also uses a `UtilFuncs` for `FindWaterEntityComplexOption`, so the bare name is probably ambiguous between that module and `Common.Entities.UtilFuncs`. Rather than adjust imports, which could change how other calls in the file resolve, I fully qualify both call sites as `Common.Entities.UtilFuncs.BuildChangeDescription`. The tank does the same.

`MakeTechnologyOption` currently declares its return type as `DRANONO.ModelTechnologyOption`. I drop that qualifier and use `ModelTechnologyOption`, which probably resolves through existing imports. Whether the base signature matches still needs a check when it builds.

The shared constructor builds the `NO_SOURCE_NODE` prototype with `LogCategories.UsabilityError`. I switch it to `LogCategories.Error`, probably because the usability category is no longer available. This also matches how severe the condition is, since hydraulics analysis cannot run without a source node. The message text and description stay as they are.

The substantive new behaviour is installation. The base class expects an `Install` for a `WaterNetwork` and one for a `Site`, and the valve needs its own.

- **Into a network:** before adding, the valve's `StringID` is passed through `GenerateTempName(Of WaterValve)` against `into.Valves`, so a name clash gives a distinct name instead of a duplicate. The valve is then added to `into.Valves` with the caller's undo pack.
- **Into a site:** a valve only makes sense inside a water network, so this overload throws a `Common.Exceptions.ApplicationError` saying so. Silently picking or creating a network would hide mistakes in callers.

One edge case is the rename. It is a plain assignment to `StringID` before the add, so it is not recorded in the undo pack. I need to confirm that undoing the add leaves an acceptable state.

Tests should cover these cases:
- A valve installed into a network with a free name keeps that name and appears in `Valves`.
- A valve whose name is already taken gets a different, unique name and is also added.
- Installing into a `Site` raises `ApplicationError` and changes nothing.
- A valve cast to `IElevated` converts elevation the same way as calling the method directly.
- `IGridComponent.ComplexOption` returns the same result as the class property.
- The `NO_SOURCE_NODE` log entry reports the `Error` category.
- Changing elevation and the operation source node still produce a change description and raise the property change.